When the code upgrades an existing Access database by adding new columns to the table (the main-table fields, the per-step SPI/SPT fields, the test-data fields and the "other" fields), the new columns end up as required fields. Text columns also refuse empty strings. Later inserts or updates that leave these fields empty or null then fail. The added columns should accept null values, and the long-text ones should also accept zero-length strings, so that existing write paths keep working.

Right now each batch of new columns is built as an ADOX.Column array and passed straight to UpdateAccessTable, which probably appends them to the table. The columns carry only Name and Type. Through ADOX, a column with default Attributes is not nullable. A Jet text or memo field also defaults to not allowing zero-length strings. So any row written without a value for a newly added field, or with an empty string, gets rejected. UpdateAccessTable logs and swallows its own errors, and the method returns true regardless, so the schema change looks fine while later data writes fail.

I'll add one helper that walks a column array before it goes to UpdateAccessTable. The helper sets ParentCatalog to the catalog, because the provider-specific Properties collection cannot be reached until the column is tied to a catalog. It then sets Attributes to adColNullable. For adLongVarWChar columns it also sets "Jet OLEDB:Allow Zero Length" to true. I'll call it once per batch: the main columns, each step's columns_new_ inside the loop, the test-data columns and the others. I'd rather do this than patch UpdateAccessTable, because I'm not sure what else calls it and I don't want to change its behaviour elsewhere. The property only applies to text types, so the type check matters, because setting it on numeric or date columns would likely throw. A test should open an upgraded database, insert a row with these fields null and with empty strings, and check that both succeed.